The drag-damping code in the alert window's OnDrag is hard to read. The local names `dragMax` and `m` hide what they hold, and the comment has to explain them. The behaviour is correct. Only the names should become clear, so the next person can follow the rubber-band math without decoding it.

OnDrag takes the pointer offset from `startDragPosition` and stores its magnitude in `dragMax`. It computes `m` as the log of 2 in base `dragMax`, with the base clamped to at least 2, and moves the window by `dragMax * m` along the normalized offset from `defaultPosition`. The math works: a 16 px drag gives a factor of 0.25 and a 4 px offset, and anything under 2 px is followed as it is. But `dragMax` is not a maximum of anything, it is simply the current drag distance. `m` is the damping factor. The comment repeats the misleading name, so it is misleading too.

I rename only these two locals, to `dragDistance` and `factor`, and update the comment to match. They are local to this method, so nothing else in the project should need to change. I leave the formula, the clamp at 2 and the final assignment alone. Any existing test of the drag offsets, such as the 16 px case, should still pass unchanged.